The invoice and door/window reports fill WPGlassInstallType with a text form of the source GlassInstallType value. A missing value becomes an empty string and the original type is lost. Every report builder should carry the value through unchanged, nulls included.

Right now the row builder takes glassInfoView[0]["GlassInstallType"] and calls ToString() before storing it in row["WPGlassInstallType"]. For DBNull that gives an empty string, so a missing install type cannot be told apart from a blank one. If the WPGlassInstallType column is typed as something other than string, which I suspect but still need to confirm, the DataRow has to convert that empty string back and may fail. Storing the object as it comes keeps DBNull as DBNull and keeps the native value. The DataRow then does any conversion the column needs. I prefer that to parsing or converting here myself, which would mean guessing the column type and the culture.

The neighbouring fields such as WPGlassDescription and WPGlassSpaceWidth keep their ToString() calls, because only the install type is affected. The same assignment appears in several other report builders, and they all need the same edit so the reports agree. A test should check two cases. A source row with a null GlassInstallType should give DBNull in WPGlassInstallType. A non-null value should come through equal to the source, without being turned into a string.